The bill header view lookups pass a redundant explicit type argument to each list conversion, which adds noise without changing behaviour. This is part of a wider tidy-up of the BL layer. The wanted outcome is lighter code that returns exactly the same results as before.

Both `GetAll` overloads materialise `dataContext.BillHeaderViews` through `ToList<BillHeaderView>()`. The `showAllBills` overload filters in the database with `Where(x => x.Amount != x.PaidAmount)` in one branch and returns every row in the other. The compiler already infers `BillHeaderView` from the source, so the explicit type argument is redundant. Dropping it leaves the call, the return type `List<BillHeaderView>`, the filter and the timing unchanged. `ToList` still runs inside the `using` block, before the context is disposed, so the existing comment stays true.

I am keeping `ToList` rather than returning an `IEnumerable`. Deferring the query would let it run against a disposed context. The same kind of tidy-up in other BL classes swaps literals for enums and removes redundant calls. That work is independent of this file. There is no behaviour to test here beyond what existing coverage of `GetAll` already pins down. Both branches should return the same rows as before, and fully paid bills should stay excluded when the filter applies.